In the minigame UI's SetPosition, the out variable that receives the canvas-space point is called `vector`, a name that says nothing about what it holds. Give it a name that says it is the local point inside the canvas rect, so the world-to-canvas conversion reads clearly. Behaviour must not change.

SetPosition takes a world position through gameCamera.WorldToScreenPoint to screen space. RectTransformUtility.ScreenPointToLocalPointInRectangle then converts that into canvasRectTransform's local space using the UI camera from windowService. The result goes into rectTransform.localPosition. The comment already explains the two-camera path and `screenPoint` is named clearly, but the output is a bare `vector`. That hides the fact that it is a point local to the canvas rect. I rename it to `localPoint`, which matches the utility's own wording.

I only rename the local and its two uses, the out argument and the assignment. The boolean return of ScreenPointToLocalPointInRectangle stays ignored, as it is today. Changing that would alter behaviour and is a separate matter. The variable is local, so nothing outside this method needs to change. No new test is needed. Any existing positioning checks should still pass unchanged.